The property for fetching the next POS sales document numbers points at the server's item-image-by-part-name action. Callers expecting next document numbers get image data or an error instead. It should reach the server action that actually returns the next POS sales document numbers.

Right now GetNextDocNumbersPosSales builds its URL from SharedConstants.WebAPIHostURL plus "/POSDashboard/GetItemImageByPartName". A doc comment even notes that the path does not follow the property name. So anything using this property to number a new POS sale is hitting the image lookup. Several of its sibling properties, such as GetDefaultTaxCode and GetDefaultDashboardMenuScreenId, use a path segment that matches the property name. I'll follow that pattern and point it at "/POSDashboard/GetNextDocNumbersPosSales". Then the comment describing the mismatch is no longer true and goes away.

I'm fixing the URL and not renaming the property, because callers already use the name. The name states what they want. I still need to confirm that the server exposes an action under that exact name. I also need to check whether some caller relied on the image response and should use a dedicated image property instead. A test should assert the property's value ends with "/POSDashboard/GetNextDocNumbersPosSales" and no longer contains GetItemImageByPartName.